When the plugin picks a random server of the wanted type, the draw runs over every AllServer child instead of only the servers of that type. So it often lands on a server of the wrong type. The random choice should only ever pick among matching servers.

Right now the code collects the servers whose type matches into defaultAdreessInfoList. It then loops over that list and sets myCurServer to rmd.Next(xmlNodeServer.ChildNodes.Count) each time. The filtered list only decides how many draws happen. The index itself comes from the whole set of AllServer children, so with one Type 2 server among a hundred the choice almost never hits it. I'll draw from defaultAdreessInfoList instead and map the chosen entry back to its position with ipAdreessInfoList.IndexOf. The rest of the code probably expects myCurServer to index the full list, so I keep that meaning. I'm leaving the loop and the last-draw-wins behaviour as they are, and when nothing matches, no draw happens and the index stays at -1.

IndexOf relies on the entries being the same objects, or at least equal. That holds because defaultAdreessInfoList is filled straight from ipAdreessInfoList[i]. Duplicate equal entries would map to the first one, and I think that's acceptable. I'll update the comment to match. The test should set up a hundred servers where only index 37 is Type 2, ask for type "2", and assert the port is 8037.